The obsolete InterTopology component in Heteroptera still works, but its local names make it hard to read and maintain. The menu item variable is called `spring`, the mode list is `bb`, the level counter is `pass1`/`l`, the point-count list is `ccntsls`, the network core is `pigoo`, and the serialization counters are `z`, `r` and `k`. Anyone touching this code has to reverse-engineer what each one means. I want these renamed to descriptive names so the intent is obvious. Behaviour, serialized data and the component's public surface must stay exactly the same.

This class is marked obsolete, but it still loads and saves user files, so it has to stay readable and correct. Right now several locals and one private field have names that say nothing about their role. `bb` holds the three placement modes "BT", "Center" and "Top". `spring` is the "Live" menu item whose tooltip explains auto-response to PIT changes. In both `Retrive` overloads the index into `NodeCounts` is the level of a node, yet it is called `pass1` in one and `l` in the other, with `cnts` for the array. `ccntsls` is the per-branch point count from the input tree. `pigoo` is the `netCore` built from `Hcons`. `z`, `r` and `k` in `Write`/`Read` are the running HCON index and the connection count.

The problem is naming, not logic, so this is a pure rename. I'll choose names that match the domain the code already uses. `modes` fits the "mod" values the menu reads with `GetValue("mod", "Center")`. `liveItem` matches the "live" key. `level` fits because `InterNode` takes (level, index) and `HyperCon` exposes `A.Level`. `pointCounts` sits next to `NodeCounts`. `core` names a `netCore`. `count` and `index` are the natural names in the serializers. I'll use the same `counts`/`level` names in both `Retrive` overloads so they visibly do the same walk.

I'm not restructuring anything, even where the code invites it. That would include collapsing the two `Retrive` walks, replacing the nested ternary that picks `NodeCounts`, or fixing the spelling of `Retrive`. The method names and the public `cons`/`Cons`/`Hcons` fields may be referenced from elsewhere, and renaming them is a separate, riskier change. `bb` is private and readonly, so renaming it is confined to this class. I still need to search the class for every use of `bb`, including the menu handlers and any code that indexes into the list, so none is left dangling.

The serialization code needs the most care. The string keys "C.Count" and "HCON" must stay byte-for-byte identical, or existing documents will fail to load. The index sequence also has to match. `Write` increments a single counter four times per connection. `Read` starts each connection at `i * 4`, post-increments three times and uses the final value without incrementing. Renaming `z` and `k` to `index` keeps this order. In `Read`, `index` is declared inside the loop body, so it doesn't clash with the loop variable `i`. The four arguments are still evaluated left to right, giving A.Level, A.Index, B.Level, B.Index as before.

In `Retrive()` the loop still adds a node while `counts[level] > n`, otherwise it resets `n` and advances `level`, stopping when `level` reaches `counts.Length`. In `Retrive(int n)` the loop still subtracts `counts[level++]` while `counts[level] < n + 1`. Its lack of a bounds check is unchanged; I'm only renaming.

There are no callers to update, and the component's inputs, outputs and menu text are untouched. A test should pin down two things. First, a round trip: write a component with a few `HyperCon`s, read it back, and compare level/index pairs in order. Second, both `Retrive` overloads should give the same `InterNode` lists for a sample `NodeCounts`, such as {2, 0, 3}, as before the rename. The empty middle level is covered because the loop simply advances past it.